The web app's data wrapper no longer builds against the current M5 libraries. The language type taken at logon has moved to the language services library, and it probably clashes with another type named Language. The data access contract also names its success status differently, so every success check in the delete, save, create and update helpers fails to compile. I want the wrapper to build against the current libraries and to behave as it did before. Logon should still take the chosen language, and each data operation should still report affected rows or inserted objects when the provider succeeds.

Login takes a Language parameter that is resolved through the file's usings. The helpers that delete one item, delete many, create one, save one, save many and update one each call _dbProvider and compare result.CurrentDbResultStatus with DbResultStatus.Ok. Only when that check holds do they read RowsAffected, or walk InsertedObjectInfoList in the create helper. Both names are out of step with the libraries the project now uses. The Language enum now sits in DaldaLia.M5.LanguageServices. The old DaldaLia.M5.TranslatedTexts imports are being dropped elsewhere, and the success member of DbResultStatus is SUCCESS, not Ok.

For the language parameter I'm writing the full name, DaldaLia.M5.LanguageServices.Language, rather than adding a using. Another Language type is probably still reachable from this file, and a bare name could bind to the wrong one or be ambiguous. The controller that parses the lang query string does the same thing for its out variable, so the two sides agree on one type. I still need to check that LanguageHelper.GetRaServerLangCode declares its out parameter with that same enum, or the controller won't compile.

For the status I'm switching each comparison to DbResultStatus.SUCCESS. I'm not mapping between two enums, because there is only one contract and keeping a second name would just hide the rename. The failure paths stay as they are. When the status isn't success, the count or affected-row value is left as it was, and Login still leaves guid empty on every failure. The calls themselves also stay as they are: Delete still passes true, one save helper uses the overload without signalDb while the create and save-many helpers pass it, and the update helper still hands a null object to the provider. I'm only changing the comparison.

A test should use a fake provider. It should check that a SUCCESS result makes each helper return RowsAffected and makes the create helper collect the inserted object info. It should also check that any other status leaves the returned value untouched. A logon test should confirm that the chosen language is passed through, and that guid stays empty when logon fails.